When GPS integration throws an exception, the completion handler crashes instead of telling the user. It should show the "Processing failure" error dialogue with the exception's underlying message, so failures are reported clearly rather than escaping from the continuation.

In the continuation after the processing task, the code re-enables `CanProcess`, clears `ProgressInfo`, then branches on `t.Result`. The comment already notes that reading `t.Result` rethrows any exception raised inside `IntegrateGPS`. So a faulted task never reaches the error dialogue. The exception escapes the continuation and is either lost or crashes the app, depending on how the continuation is scheduled. Only the ordinary false-return case shows "Processing failure: " with `errorMessage`.

I check `t.IsFaulted` before touching `t.Result`, so the short-circuit avoids the rethrow and sends a faulted task to the failure branch. There I use `t.Exception.GetBaseException().Message` to unwrap the `AggregateException`. `errorMessage` is probably empty or stale in the fault case, so I keep it only for the non-faulted false result. A cancelled task would still rethrow on `t.Result`, and that still needs a look. A test should fault `IntegrateGPS` and assert the error dialogue shows the inner message, and the early return leaves no plots shown.